Constructing the static load schema view model can touch the edition/demo-version dependency before it has been obtained, while the existing load data is still being loaded. The dialog should open reliably and behave consistently for any project, whether or not load data exists.

The constructor of Stat_BelastungsSchemaViewModel stores the DmiProject and reads the existing load data through BelastungStatisch?.GetBelastungsDaten(). It then sets up the dialog's items and takes a JSON round-trip snapshot into _originalData. Only at the very end does it resolve TankDemoVersionProvider from PrismServiceManager. Anything that runs earlier and reads _tankDemoVersionProvider, such as property setters, item creation or change handlers fired while the items are populated, probably finds it null. That would throw, or quietly take the wrong branch, depending on how the access is guarded.

My fix is to resolve the provider right after storing _dmiProject, before any other work, so every member can rely on it from the start. Null-checks at each use would hide the ordering problem, and resolving the provider lazily would spread the service lookup around the class, so I prefer to fix the order. The snapshot logic and the rest of the constructor stay as they are. I still need to check which members read the provider during construction, to confirm nothing else depends on the old order. A test should build the view model for a project with load data and for one where BelastungStatisch is null. It should check that construction succeeds and that _originalData still matches the loaded data.